The toktok spawner hangs forever when MinSpacePct is large relative to the previous spawn position, because no random position can ever be far enough away. Spawning should always finish, putting the toktok as far from the previous one as possible when the spacing cannot be met.

Right now the spawner redraws UnityEngine.Random.value until it lies at least MinSpacePct away from _previousValue. The farthest any draw can be is max(_previousValue, 1 - _previousValue), at 0 or 1. If MinSpacePct exceeds that, the loop never exits and the game freezes. At exact equality, only an endpoint draw would pass, which is practically never. So I check up front whether MinSpacePct >= Mathf.Max(_previousValue, 1 - _previousValue). When it holds, I place the toktok at the farthest end: 1 if _previousValue < 0.5, otherwise 0. Otherwise the rejection loop stays as it is.

I prefer this to capping retries or clamping MinSpacePct. A retry cap would leave a fallback position that is arbitrary, and clamping would quietly change the designer's setting. Picking the far end is the best spacing that can exist. A test should set MinSpacePct to something impossible like 2 and spawn twice. It should check that the call returns and that the two lanes are 0 and 1 in some order.